The PLRunner class works but is hard to read and maintain. It is full of noise: redundant casts on nearly every line (to object, UnityEngine.Object, GameObject, Texture2D, float, Vector3, PLRunner), booleans compared against a local variable that is always true, and a pointless local alias in DeleteSubparts. This makes reviewing and changing runner, map and part-tray logic slow and error-prone. I want the class tidied into plain, idiomatic C# with exactly the same runtime behaviour: same map layout, same animations, same part attach/detach, and the same destroy semantics.

PLRunner builds a runner object, creates a map plane with a shortcut texture, lays out the maps horizontally, attaches and detaches parts in listParts, and tears itself down either immediately or through animations. The logic is fine. What gets in the way is the clutter. The constructor, AddMap, ShowMap and Destroy each declare `bool a = true` (or `b`) and then test `setData == a`, `visible == a`, `show == b`, `immediate == a`. Nearly every call site wraps its arguments in casts the compiler would insert anyway, and DeleteSubparts copies its parameter into `part` for no reason.

This is purely a readability fix, so behaviour must not change. Replacing `x == a` with `x` is equivalent because `a` is never reassigned. Dropping `(float)` where an int already meets a float operand keeps the arithmetic the same. In `mapsLeft + mapsWidth + WIDTHMAPRUNNER / 2`, the left-to-right evaluation already promotes to float, and `WIDTHMAPRUNNER / 2` was integer division inside the old cast too, so nothing changes there. `i * 0.05f` and `mapX + WIDTHMAPRUNNER * 1.3f` promote exactly as before. The `(Vector3)` casts on Vector2 values passed to ScreenToWorldPoint can go, because Unity's implicit Vector2-to-Vector3 conversion produces the same z of 0.

The null checks need real care. `(UnityEngine.Object)@object != (UnityEngine.Object)null` becomes `@object != null`. Because @object, objectMap and texShortcut are statically GameObject or Texture2D, the UnityEngine.Object equality operator is still chosen, so a destroyed-but-not-null object still counts as null. If any of these were typed as object, that would silently switch to reference equality. They are not, so the Destroy paths keep their meaning. The RuntimeServices.EqualityOperator calls lose their `(object)` casts. That is only harmless if the method takes object parameters and has no more specific overloads, which is probably true but still worth a quick check.

The riskiest spot is StartAnimationObject. Every call now passes `(object)objectMap` or `(object)@object`. If MainFrm has an overload taking GameObject, removing the cast could route a call to a different overload with the same argument list. I still need to check MainFrm's overload set before dropping those casts. The same goes for CreatePlane receiving texShortcut where a Texture was expected: an implicit upcast is fine unless an overload exists that takes Texture2D directly. I am keeping the RuntimeServices.Coerce paths and the explicit `(PLRunner)item` downcasts, because those are real conversions and not noise. The `(PL_ANIPARAM)40` and `(PL_ANIPARAM)36` values also stay as they are.

In DeleteSubparts I use assembledPart directly. FindPartIndexInTray is still called twice there, and I am deliberately not restructuring that, so this change stays strictly behaviour-preserving. Nothing outside this class should need to change, since no signatures or public members move. The `(PLRunner)this` and `(PLParts)addSubparts` casts go as well, because they are identity conversions.

For verification, the class should compile with no new warnings. A test or manual check should confirm three things. First, AddMap and RelocateListMap place maps at the same screen positions for small and wide runner counts, covering both branches of the `mapsWidth <= WIDTHMAX` check. Second, ShowMap animates to the same y values. Third, Destroy(true) and Destroy(false) release @object, objectMap and texShortcut exactly as before, including when those objects were already destroyed elsewhere. Attaching and detaching parts should leave countOfParts and listParts in identical states.